Radar station files whose grid is not the default 480 by 480 come out wrong. When a file sets a different height or width, the cell count still reflects the default size. The grid edges are always placed 240 cells before the centre, so the station centre no longer sits in the middle of the grid. Separately, the decimal header values (centre latitude and longitude, increments) fail to parse or parse wrongly on machines whose locale uses a comma as the decimal separator. Any grid size should load correctly and centre on the station, on any locale.

Right now RadarStation sets cellCount only in its constructor, from the default 480 by 480 size. SetHeight and SetWidth assign the field and nothing else, and the XML summary on the constructor even admits that later changes do not update cellCount. The file loader goes further and skips the setters: when it reads the height and width keys it writes station.height and station.width directly. So a station loaded with a non-default size reports a stale GetCellCount. Anything that sizes buffers or loops from that count probably gets the wrong length, but I still need to look at those callers.

The second problem is in BuildAxes and the method just after it that computes the extent without building axes. Both start from the centre longitude and latitude, step back half a cell, then step back a fixed 240 cells. The existing comment already says this only fits the 480 default. For other sizes the lower-left corner stays put while XMax grows by longitudeStep times width, so the centre drifts off the middle. The fix is to step back by width / 2 cells in longitude and height / 2 cells in latitude. For 480 that is still 240, so default stations keep exactly the same extent. I use integer division on purpose. With an odd dimension, say 481, the centre cell then sits at index 240, which has 240 cells on each side and is the true middle. For even sizes it matches today's convention, where the centre lands on the upper of the two middle cells. I update the BuildAxes summary to say half the grid rather than 240 cells.

For cellCount I could compute it on demand in GetCellCount. But the field exists and other code in the class may read it directly, so the smaller step is to recompute height * width in both setters. Then the loader has to call SetHeight and SetWidth instead of assigning the fields. Otherwise the new bookkeeping is bypassed on exactly the path that matters. I also rewrite the constructor comment to say the setters keep cellCount in step. There is an ordering wrinkle: after only the height key has been read, cellCount is briefly new height times old width. That is harmless because it is corrected as soon as width is read, and it is in any case the product of the current fields. If a file lacks one of the keys, the default 480 remains for that dimension and the count still matches.

The locale issue sits in the same parsing block. Convert.ToDouble without a provider uses the current culture, so a value like "0.005" fails to parse or parses wrongly on a comma-decimal system. The header format is fixed and uses dots, so I pass CultureInfo.InvariantCulture for the centre latitude, centre longitude and both increments, and add the System.Globalization using. Convert.ToInt32 on height and width has no decimal separator to worry about, so I leave it as it is.

Other callers may also assign height or width directly or assume 480. Those still need a check, including whatever reads the "Data " section and how big it expects the grid to be.

Tests should check several things:
- SetHeight and SetWidth update GetCellCount, and a loaded file with, say, 100 by 200 reports 20000.
- The extent for a non-default even size and for an odd size is symmetric about the centre to within a fraction of a cell.
- The 480 default still gives the same XMin and YMin as before.
- Parsing a file with dotted decimals gives the correct values when the current culture is set to one with a comma separator.